Two things are wrong with work packages in the hierarchy view. First, I can't narrow the list to work packages that still have open work somewhere under the systems or devices I pick. The set of "open" task states is already defined, but nothing uses it. Second, a work package's relevant drawings are almost always missing. A drawing counts only if it is tied to the same work package as the task, and drawings are never tied to one. Technicians need both to find outstanding work and to open the right drawings for it.

The relevant-drawings query in GetWorkPackageRelevantDrawingsRecordsAsync starts from the work package's tasks that have an enabled device. It joins each task to DrawingAssembly rows for the same device, then requires drawingDevice.Drawing.SrId to equal task.SrId. A drawing holds no SR of its own, so that last condition filters out nearly every row and the list comes back empty. The join through the device is the real link. I'll drop the SR comparison, keep the Drawing != null guard and the Distinct, and rewrite the comment so nobody adds the condition back.

For the hierarchy filter, HierarchyOpenTaskStatuses lists Open, InProgress, Paused and PendingApproval, and its summary even says it isn't referenced. I'll add a protected static helper on WorkPackageAction. It takes the DataContext and a collection of root materialized paths and returns an IQueryable<long> of distinct SrIds. These come from DeviceTasks whose status is in that list and whose device's path LIKE-matches one of the roots followed by "%". That is the same prefix pattern the existing code just above uses with otherPath + "%". Returning a composable query rather than a materialized list lets callers put it inside a Contains, so the database does the filtering in a single statement. Pulling ids into memory could be large and would cost an extra round trip.

On edge cases: tasks with a null SrId, a null Status, or a device with no materialized path (or a null Path) are excluded explicitly. An empty rootPaths makes Any false, so the result is empty, and callers probably need to skip the filter entirely when nothing is selected. A raw prefix LIKE would let "a/b" match "a/bc" unless stored paths end with a separator, and the path text could contain LIKE wildcards. I still need to check how paths are formatted. The arguments are null-checked up front.

Tests should check several things. Each of the four open states is included, and other states such as UnableToPerform are not. A task on a device at a root and one on a device below it are both found, while a device outside every root is not. A work package with several matching tasks appears once. For drawings, a drawing that shares a device with the work package's task now shows up whatever its own SrId. A device placed on a drawing twice still gives one row, and disabled devices stay excluded. The callers that apply the hierarchy filter still need wiring up.